The mobile camera page puts query string values and camera names straight into the page. If `otid` or `id` is not a plain number, the generated script breaks. If `back` is missing or holds a full address, the back link goes nowhere useful or leaves the site. Camera names containing markup characters break the heading. The object list's trailing newline also yields an empty entry. The page should render correctly with whatever it receives, and it should release its database context when it is done.

Right now the page builds `Jsinit` by joining `Request.QueryString["otid"]` and `["id"]` directly into a JavaScript snippet. It builds `backlink` from `["back"]` plus ".aspx", with no checks. The camera name from the config line goes unencoded into an `<h3>`. `iol.ObjectList1.Split('\n')` produces an empty trailing element whenever the list ends in a newline, and that junk line then goes through parsing. The `db` context is never disposed at the end of the load path.

I'll pass `otid` and `id` through `Convert.ToInt32` so the script only ever gets a number. A missing value becomes 0, and a non-numeric value fails the conversion instead of reaching the page. For `back`, an allow-list of page names is one option. But a simple rule is enough here: if the value is null or contains ':', '/' or '\\', fall back to "overview". Whatever survives is HTML-encoded before it goes into the link. The name gets `HttpUtility.HtmlEncode`. I'll trim '\n' before splitting the list and add `db.Dispose()` at the end. The sibling mobile pages repeat the same patterns, so they need matching edits: numeric conversion in their `Jsinit`, encoded object and computer names (JavaScript-string encoding where names land in script), the same trimmed split, and disposal. Tests should check that a name containing angle brackets renders encoded, that `back` set to a value with a colon or slash yields an "overview.aspx" link, that a missing `back` does the same, that OTID and OID come out numeric, and that a list ending in a newline adds no extra entry.